The referral gift menu never shows. Each referral gift timer update hides it, even when a countdown value exists. The menu should be visible while a referral gift time is set and hidden when it is cleared, so players can see the gift cooldown.

`OnActiveMenu` is subscribed through `param.SubscribeOnReferralGiftTimer`, alongside `OnUpdateTimerUI`. Its body calls `gameObject.SetActive(false)` unconditionally after the Unity null check. So every timer notification hides the menu, whatever the value. The comment above the subscription even describes this behaviour. The handler receives `time`, which appears to be a nullable value given the `HasValue` check I intend to use. It is the natural signal for whether a gift timer is running.

The smallest fix is to drive visibility directly from `time.HasValue`. A separate show or hide branch would do the same with more code. I keep the destroyed-object guard. I also update the comment so it no longer claims the menu is always hidden. A test should check both cases: the menu becomes active when a value arrives and inactive when null arrives, including when the notifications alternate between the two.